The meal timing numbers in the village core are hard-coded literals. These include the morning, midday and evening window fractions, the glutton hunger span, and the minimum gaps between meals. Nothing ties them to one shared definition, so tuning food behaviour means hunting through code and risking values that drift apart. I want these rules defined once and read from there, with behaviour unchanged.

Today WindowFrom and WindowTo are arrays of bare fractions (0.25, 0.47, 0.6 and 0.45, 0.57, 0.75). HungerSpan multiplies the day length by 0.7 for gluttons and 1 otherwise. MinGap uses 0.1 for gluttons and 0.25 otherwise. The doc comments repeat some of those numbers too. None of this is wrong, but anyone adjusting food balance has to know these literals exist and keep them consistent with whatever else depends on meal timing. I'll point them at named values on a shared FoodRules holder: morning, midday and evening bounds, GluttonHungry, GluttonMinMealGap and MinMealGap. The non-glutton hunger multiplier of 1 stays a literal, since it is just "one day". The same cleanup is happening elsewhere, where a carrier distance check now uses CarrierNear instead of 15f.

FoodRules needs to exist with exactly the current values, or the windows and gaps shift silently. The arrays are static readonly, so the values must be constants or initialised first; probably they should be const. The summary comments mentioning 0.7, 0.1, 1 and 0.25 should still match. A test should pin that HungerSpan and MinGap return the same results for both glutton settings, and that the window arrays hold the same bounds in the same order.